When an NFC property does not start on a block boundary, for example two bytes at offset 14 in memory bank 0, the NFCv1 reader does not reliably bring those bytes into the tag object. It should read the entire block that contains the property's start, so the configuration shows the real values read from the tag.

NFCv1DataReader works out which blocks to request from each property's offset and length. My guess is that the start is mapped to a block without rounding down to that block's first byte, or that properties not aligned to a block are handled wrongly. The request then either misses the block or places its data at the wrong spot in ConfigData. Bytes 14 and 15 in bank 0 are an easy case to get wrong. I will make the reader round the start down to its block and the end up to the next block boundary, and copy each block back at its true address. Reading byte by byte is not an option because NFC-V reads whole blocks. I still need to check whether a property that runs into the next block gets both blocks.

The test builds a TagImage and writes 0x12 and 0x34 at bytes 14 and 15. It describes an unsignedShort at offset 14 with length 2, then calls ReadAllMemoryBanksDataToTagObject. It waits up to 5000 ms for ReadComplete and checks that ConfigData[14] and ConfigData[15] hold exactly those two bytes.